The RFQ page creators in Jalnotec.Rfq.Content use generic local names like itemModel1 and itemModel2 for the page and widget they build. This makes it hard to tell which object is the page and which is the widget. The variables should say what they hold, with no change in behavior.

In the confirmation page creator, the widget from InitializeWidget<RfqConfirmationView>("Content", parentItem) is held in itemModel1. It is saved and then passed to CreateWidgetFromOldContentIfItExists so any earlier "RfqConfirmation1_TopContent" content moves into its TopContent zone. The name says nothing, and here it even holds a widget rather than the page, which invites confusion. I will rename it rfqConfirmationView, after its type. That matches the camel-cased type names I am using in the request-quote, quote-details and my-quotes creators.

This is a pure rename. The save order stays the same, with the page saved before the widget, and so do the zone names, the old-content key and the return of parentItem. I'm leaving parentItem as it is because it is already descriptive. Every use of the local has to be renamed together, or the build breaks. No new test is needed beyond the existing ones that check the page, its Content widget, and the moved TopContent still come out as before.